When the equation text is reparsed, the per-character styles left over from the previous parse are not cleared cleanly. Semantic bits can linger, and the cleanup is split between the start and end of the reparse. The Style members have also been renamed (ErrorBit, BoldBit, ItalicBit, CustomBit), and this file still uses the old names. After every reparse, a character should keep only the bold or italic the user set on it. Stale highlighting then cannot leak into the new parse or the error display.

Right now the reparse clears old bits in two places. Before the error check it calls ApplyStyle with Style.TypeMask, a value of 0 and Style.NamedConst. After the error branch it calls it again with NamedConst | Required | Warning, 0 and Style.User. Each call only knows about the bits it lists, so any other bit from the old tree probably survives. The second pass also runs after the whole-document error fill, so it touches the error styling too. The editor-side code already treats Bold, Italic and the explicit-style marker as the only bits that matter to the user. I want the cleanup here to follow that same rule.

My plan is one pass, done before the error check, that strips every bit except BoldBit, ItalicBit and CustomBit. A second pass follows, and from the comment I intend it to leave only bold and italic on characters that carry CustomBit. I still need to check the three-argument ApplyStyle to confirm the third argument really limits the call to CustomBit characters. With that done, the trailing pass goes away, and the error branch can just write Style.ErrorBit over every character. The error tree in the constructor switches to ErrorBit as well. A test should reparse text after a semantic pass and check that only the user's bold and italic remain. It should also check that a failed parse leaves every character as ErrorBit.